When I type an archive folder path into the settings form that doesn't exist yet, the folder isn't made, so archiving into that location can't work. Typing a new path should create the folder, nested levels included, and the form tests should cover this.

The settings form has TextBox1 for the archive path, and CheckSetButtons is what it calls to re-check the form after input. Today a typed path that doesn't exist is probably just kept as text, or at most flagged, and nothing is made on disk. The natural place to fix this is inside CheckSetButtons, or in whatever path validation it calls: when the text is a well-formed path that is missing, create it with Directory.CreateDirectory. That call makes every missing parent level at once, so a two-level path needs no loop. I'd rather not wait for the first archive run to create the folder, because the form is where the user sees a bad path. Empty or malformed text should not throw; those cases probably need a guard.

The test sets TextBox1 to strArchive\new\folder, calls CheckSetButtons, and checks that the folder now exists. Before that check, it sets the text back to strArchive so later settings assertions still see the original path.